The named-pipe IPC client misspells a local variable as "receivedMessgaeArgs" in two places: where it raises the event for a message from the IPC server, and where it raises the connection-closed event once the reader worker finishes. The typo makes the code harder to read and to search. It should be spelled correctly, with behaviour left unchanged.

Two spots in the client build an IPCMessageEventArgs into a local named receivedMessgaeArgs and pass it to RaiseMessageEvent. One is where a message whose ProcessId matches _pidIPCServer is logged with INFO0007 and forwarded with ConnectionClosed set to false. The other is PipeInWorkerCompleted, which logs INFO0009 and raises an event with ConnectionClosed set to true and an empty IPCMessage. The name is misspelled, and that is the whole problem. I rename the local to receivedMessageArgs in both places and leave the initializers and calls alone, so subscribers get exactly the same arguments as before.

Both variables are method locals, so the rename cannot reach any caller or public member. I don't need an alias or a wider search for that reason. The same cleanup pass also tidies the connector's OpenConnection and a few naming and syntax spots elsewhere, all keeping behaviour the same. No new test is needed. A server message and the worker-completed close event still arrive with the right ConnectionClosed flag.